On the PostgreSQL path, the filter control in PokerEKG can fail to finish loading. If the preferences row that holds the current user is missing, loading stops early. The users list is then never bound, and a reader is left open on the shared connection. Several lookups also start a reader that nothing reads or closes, and the same query is then run a second time. The PostgreSQL path should behave like the Access path: with no prefs row, the users list is still bound (empty), and no open reader blocks later queries on the shared connection.

Right now the PostgreSQL branch reads the current user id from the prefs query. When dReader.Read() returns false, it returns at once. That skips dReader.Close() and the whole users-list binding that follows. The Access branch uses -1 in this case and still runs the query, so both databases should get the same result. I'll set iCurrentUserID to -1 in the else branch and let execution fall through to the existing dReader.Close(). The users query then runs with -1 and should bind an empty list. I'm not adding another early return that also closes the reader, because that would still leave the list unbound.

The second problem is in the users lookup and the two lookups after it. Each one calls command.ExecuteReader(CommandBehavior.Default) and throws away the reader it gets. Then it hands the same command to an NpgsqlDataAdapter, whose Fill runs the query again. That extra reader is never closed, so it probably blocks the next command on the shared PostGresConnection. At the least it doubles the work. The adapter already runs the query for Fill, so I'll simply remove the stray ExecuteReader calls rather than wrap them to close them.

Edge cases: a prefs row that exists but holds an odd value still goes through Convert.ToInt32, as it does now. With -1, I'm assuming no user has that id, so the list comes back empty. A test should start from an empty prefs table, load the control, and check that the users list is bound and empty. It should then run a second query on the same connection and check that it succeeds. It's probably also worth checking the other methods in this file for the same leftover pattern.